The screens of the MO, shop-floor, MPS and engineering change modules refer to the shared DP enumerations by their own names. They name message kinds, display modes, the entry-data requirement and bill states as Browse, EditMode, STATE_NEW_BILL, MessageBox, UICONTEXT, MessInfo and so on. Those names do not exist in the DP definitions, so these screens cannot be built against the shared framework or opened through the controller.

Each of those names should be accepted as another spelling of the existing value it means. The screens then build and run, and the value a screen passes still compares equal to the one the framework and the other modules use.

Today the four enumerations in this part of the DP namespace each hold only their canonical members. The message kind ends at CheckError = 4. The display mode has UnKnown, Message, Grid and TextBox = 4. The entry-data requirement is NotRequired, Optional and Required. The bill state is Display, New and Modify = 0x03. The module screens use a wide set of other names for the same ideas, and none of those resolve. The problem is spelling, not meaning: every foreign name maps onto a value that already exists. For example, Browse, ReadOnly, 浏览 and ReviewMode are all the display state, and tips, WarningAndInfo and Simple are all the text-box display.

The code suggests two other routes. One is to rewrite every reference in every screen to the canonical member. That touches a great many screens across four modules, and each edit is a chance to pick the wrong target. The other is a separate enum per module, but the dispatcher and controllers compare these values across module boundaries, so separate types would break that. Enum aliases, meaning members initialised from an existing member, keep one type and one underlying value per meaning. This follows what the Common enumerations are getting alongside. The last members of the message kind, the display mode and the entry-data requirement need a trailing comma (Modify = 0x03 already has one), and each alias group gets a short comment naming which screens use it, so the mapping stays readable.

Several edge cases need care. Aliases share values, so any switch statement with both Browse and Display as case labels becomes a duplicate-label error. I need to check the screens for that. ToString and Enum.GetName on a duplicated value may return any of its names, so anything that logs, persists or round-trips these by name should probably be checked. Enum.Parse by name works for each alias. Several aliases differ from an existing name only by case: BROWSE and Browse, NEW and New, EDIT and Edit, VIEW and View. That is legal in C#, but a case-insensitive parse of those names is ambiguous, and a consumer in a case-insensitive language could not tell them apart. Chinese identifiers such as 新建 and 编辑 are valid member names. A few mappings are judgement calls, for example DetailOnly and HeadOrBodyChanged counted as Modify, and None and NotShowInMemo counted as UnKnown. They should match how each screen actually uses them.

Beyond this file, the Common enumerations in the same assembly need the same treatment for numbering mode, BOM kind, sales order kind, plan type and state-process type. Some of those carry genuinely new values such as ManufacturingBOM = 3 and Type4 = 4, not just aliases. The screens themselves should then build with no edits to their references.

Tests should check that a sample of aliases equals its canonical member, for instance Modifying with Modify and ExceptionInfos with CheckError. They should also open screens such as MO01001, MO02001 and MO03001 through the controller and default flow. With no database running, each should fail only at the account database connection of the demo sign-in, not earlier on an unresolved name.